The serializer used for database entries has no way to read an optional reference to another entry (its id), and no way to read a color written as text. Definitions that hold a nullable id or a color field cannot be loaded. Both should load from the data files. When the value is missing, the id should become null and the color should stay as it was.

The serializer reads values through ReadText and FromText, and it already has a name-based Serialize overload for plain values. It has nothing for a nullable struct such as GameID?, which character definitions expose as Head and ColorTable. It also has nothing for UnityEngine.Color. My plan is a generic SerializeDef<T> constrained to struct. It takes a ref T? and sets it to null when ReadText returns null; otherwise it converts the text with FromText(typeof(T), ...). Keeping it generic, instead of tying it to GameID, keeps the serializer library independent of the database types.

Color is a struct, and callers probably assign the result to a property. So SerializeColor takes the current value and returns it unchanged when the text is missing. I split the text on spaces and commas and parse each part with the invariant culture, so a decimal point is always read as a decimal point. Alpha defaults to 1 when only three parts are given. Fewer than three parts will throw, and I accept that. Tests should check "1 0.5 0" against "1,0.5,0,0.25", a missing color that must stay unchanged, and a missing reference that must come back null.